The HitSwap plugin compares its SwapMode value against bare numbers in several places. It decides whether no-fail gets enabled, whether a spawned note is left alone, and where backward cycling wraps around. Each of these quietly assumes that "None" is the enum member at zero and that nothing sits below it. That makes the intent hard to read and easy to break. I want these checks to state the mode they mean by name, with no change in behaviour.

Right now `mode` is a SwapMode enum, but several checks compare it with the literal 0. That happens when mode is saved in the settings path and no-fail is turned on. It happens in the note-spawn early return, next to ghost notes, bombs, Any-direction notes, SoloNoArrows and doNothing. It happens when Shift+N decrements the mode and tests `mode < 0` before wrapping to Directionless. And it happens at the end of the update, where EnableNoFail is called for any mode that is not zero. C# allows a literal 0 to convert to an enum implicitly, which is why this compiles. Yet the meaning rests on None being the member whose value is zero, and the code never says so. If the enum's values ever get reordered or renumbered, every one of these checks would go wrong and nothing would flag it.

I'll replace each literal with SwapMode.None. The most delicate case is the backward cycle. `mode < SwapMode.None` only matches the old `mode < 0` as long as None is zero. The comment says Shift+N wraps from None to Directionless, so None is probably the first member, but I should confirm that against the enum declaration. The forward wrap in the plain-N branch probably needs the same kind of look for any numeric bound. Behaviour should stay exactly the same. A test should pin down that no-fail is enabled for every mode except None, and that Shift+N from None lands on Directionless.